The transfer panel lets players start a transfer into an HQ that lacks the capacity DoTransfer charges, and it offers other buttons in states their routines are not written for. Each button should appear only when its action can actually go through. An existing test must keep checking what it was meant to check.

The panel is getting stricter. TRANSFER will now be offered only when the HQ that DoTransfer charges has enough capacity in the troops' theater. That cost is the move cost to the receiver times the quantity times the type's weight. In the test AnHQIsOfferedNoLoad, the HQ is added with AddUnit and only IsHQ is set on it, so its LandCap is probably zero. Once the panel checks capacity, the Transfer panel this test clicks might lose its transfer option for that HQ. Or the test might pass for the wrong reason, because capacity rather than CanUnitLoadaUnit keeps LOAD away.

The test's point is that an HQ is never offered LOAD even when a transfer to it is valid. So I give the HQ a LandCap large enough, 100000, that capacity can never be the limiting factor. I also extend the comment to say why the value is there. I am changing the fixture rather than loosening the panel, because the capacity rule is what DoTransfer enforces. The assertion stays the same. The new rules themselves get their own tests in the new transfer panel test class.